Three scene builders (the garage, the in-game GUI and the main menu) each define their own private helper for a hidden panel that fades in and then calls a function. Their copies have drifted apart. All three should build these fade panels the same way, configured identically.

Today the garage helper creates the child through B.Child, sets alpha to 0, tweens from 0 to 1 over 0.5 seconds, always sends to the static garage object, and then deactivates the panel. The main menu helper does the same through its Panel wrapper, always targets menu, and also adds a "Loading" label through an out parameter. The in-game Fade helper only sets from to 0 plus the receiver and callback. It leaves alpha, to and duration at whatever W and TweenAlpha default to. So the in-game fades probably behave differently from the menu ones.

I'll put one public Fader on the shared builder that takes a parent, a name, the receiver GameObject and the callback name, so each caller passes its own target. The loading label is specific to the menu, so the menu creates it on the returned panel rather than the shared helper taking an out parameter. The in-game fades will now pick up alpha 0, to 1 and 0.5 seconds. That is intended, but it needs checking in play. A test should confirm that each fader starts inactive at alpha 0, tweens from 0 to 1 over 0.5 seconds, and is wired to the right receiver and function.